The app's language is fixed to the Windows display language: Chinese gives Simplified Chinese, anything else gives English. Someone on an English Windows who wants Chinese, or the other way round, has no way to switch. Settings should let users pick English, Simplified Chinese or "follow system". The pick should be remembered and take effect from the next start.

Today `Localization.Instance` is built once from `CultureInfo.CurrentUICulture`. `CodeForCurrent` always returns a tag for `Current`, so there is nothing to consult but the OS culture. I plan to store the choice under "ns.language", the same way ThemePrefs keeps "ns.theme". An absent value or "system" means follow Windows. I also want a `Load(stored, culture)` factory that resolves the language from an explicit stored string and culture. That keeps the resolution testable without touching the real settings store or the machine's culture. Because the choice applies only at next start, the instance stays immutable, and the settings page shows a restart note.

`CodeForCurrent` now means the in-app override and is empty while following Windows. Callers that need the effective tag, such as PayFlow, need to use `Tag(Current)` instead, and other callers still need a look. The test should pin down three things. A stored "zh-Hans" beats an en-US culture and yields "zh-Hans". Null with zh-CN yields ZhHans with an empty code. "system" with en-US yields En.